The code that loads the status of each movable holiday contains a cast that adds nothing. The row lookup already exposes the typed integer reader directly. Similar redundant casts are being removed across the calendar code so that it reads cleanly and does not suggest a conversion that never happens. The behaviour must stay exactly the same.

For each movable holiday, the loop calls Locate on feiertagTabelle by BeweglFeiertagID. When a row matches, it reads eStatus as an int and converts it to FeiertagStatus. When no row matches, it sets Disabled. The read currently goes through an explicit cast to DataRecordEx before calling GetInt32. If GetInt32 can be reached from feiertagTabelle's own declared type, probably because that type is or derives from DataRecordEx, the cast is noise. It also hints at a narrowing conversion that isn't happening. I'll call GetInt32 on the table directly and keep the FeiertagStatus cast, because that one converts int to the enum.

The result has to be identical. That includes the existing quirk noted in the comment: with several regions loaded, Locate picks whichever row it finds first. I'm not changing that here. Before dropping the cast, I need to confirm that GetInt32 actually resolves on the declared type and isn't picking up a different overload. A test should check that a holiday with a row gets its stored status and one without gets Disabled.